In the file-move activity, the variable that records a failed delete or move is called `ex1`. That name says nothing about what it holds, and it sits right next to the catch variable `ex`. The comments that explain when the loop stops refer to it by that name, so they are hard to follow too. I want the variable and its comments to say plainly that it holds the exception from a failed move. The behaviour must stay exactly the same. This matters because the stop-on-exception logic is subtle and easy to break when reading it wrong.

Today each file in the loop starts with `ex1` set to null. `ex1` is set back to null after a successful `MoveTo`, and set to the caught exception in the catch block. The finally block then checks `ex1 != null` to decide whether to throw a new Exception built from `displayStr` and `excStr` when `includeFailure` is set. Past that check, and only with StopMoveOnException, the loop stops. The skip path, where the target exists and overwrite is off, never touches it, so that file is not counted and does not stop the run. None of this needs to change. The only problem is that `ex1` beside `ex` is easy to misread.

I'm renaming it to `moveException`. I'm keeping it a local declared inside the per-file block and not reusing `ex`, because the finally block needs a value that outlives the catch scope. I also have to update the two comments that name the variable, the one on the overwrite-off branch and the one in finally, or they will point at a name that no longer exists.

This goes with a similar cleanup in the recursive file-listing code, where `retVal2` and `retVal3` become `subFolderFiles` and `combinedFiles`. There is no logic change there either. Existing tests should still cover that overwrite-off skips leave the count alone and that a failing move with StopMoveOnException ends the loop. Whether the code compiles is the main check.